Main has a leftover statement that reads StringComparer.OrdinalIgnoreCase, throws the value away and has no effect. The serial reader thread also has a vague name, thread1. Please tidy both so Main is easier to read, without changing how the program behaves.

Main opens with `_ = StringComparer.OrdinalIgnoreCase;`. That discard only reads a static property, so it does nothing. It probably came from an earlier idea that was never finished, and a reader may wonder what it is for. The thread that runs ReadSerial is called thread1, which tells the reader nothing. It is started right after `_serialPort.Open()` and `_continue = true`, and joined before `_serialPort.Close()`. The comment there explains the join order in terms of "the reader thread", so calling it readerThread matches the wording already in the code.

I'll delete the discard line and rename the variable at its declaration, its Start call and its Join call. Those appear to be the only three places it is used, so a compile will confirm nothing was missed. The join-before-close order and its comment stay exactly as they are. Since behavior should not change, no new test is needed. A quick check is that the program still builds and that opening and then closing the port still ends the reader thread cleanly.